In the mobile agenda box, friends attached to an event do not stay in their slots. Friend ids come as a '_'-separated list in which an "x" entry marks an empty slot. If the first slot is empty and a later one is filled, the wrong friend button gets locked. The avatar also shows up in the wrong place, and when several photos load, the avatars land in whatever order the downloads finish. Each friend should appear in the slot it holds in the list, and only that slot's button should be non-interactable. This should hold in every place where the agenda box reads friend ids.

Right now every loop over friendIdsSplitted keeps a separate counter, indexEventValidFriend, that goes up only for non-"x" entries. That counter picks which of friend1Button, friend2Button or friend3Button to disable. In the first loop it is also the index into allYoutubersFromEvents. So a list like "x_12_x" disables friend1Button and puts youtuber 12 at index 0, even though 12 sits in the second slot. The display loop assumes valid friends are packed at the front and breaks at the first null. Its GetPhoto callback writes to avatarFriend[ImgPos] and plusFriends[ImgPos], where ImgPos is a shared counter bumped inside the callback. Avatars therefore fill slots in the order the photos arrive, not in slot order.

The cause is a mix-up between "the nth valid friend" and "the friend in slot n". The fix is to key everything by the slot index i. Button locking and array placement use i, so allYoutubersFromEvents keeps nulls where slots are empty. The display loop then has to skip nulls with continue instead of stopping at them, or any friend after an empty slot never loads. Before the callback I copy the loop index into a local, slot, and capture that. Capturing the loop variable itself would be risky, because the callback runs asynchronously and the variable would probably have moved on by then. With a per-iteration local, each photo goes to its own avatarFriend and plusFriends entry whatever order the downloads finish in.

I could have kept the packed array and saved the slot positions in a second array. That adds state for no gain when the array length already matches the slots. I leave ImgPos and indexEventValidFriend in place, since other code in these methods may still read them. They no longer pick slots, and I haven't checked every use, so removing them needs a separate look.

For edge cases: the list may have more entries than allYoutubersFromEvents can hold. With packing, writes were bounded by the number of valid entries. Now they are bounded by the slot index, so I guard the write with i < allYoutubersFromEvents.Length. Button locking only handles i of 0, 1 and 2, so extra entries lock nothing. The avatarFriend and plusFriends arrays need at least as many entries as allYoutubersFromEvents, which I should confirm. Parsing with int.Parse on non-"x" entries is unchanged.

The same counter-based button logic appears in two other methods that read the friend ids, so those need the same switch to i, or the buttons would disagree with the avatars. A test should cover "x_12_x", "12_x_34" and "x_x_56". For each, only the buttons for filled slots should be non-interactable, and each avatar should land in its own slot even when photo callbacks finish out of order. The test should also check that an overlong list does not throw.